The buttons and the info strip in the allocation dialog look wrong. The info panel along the top, the OK and Cancel buttons, and the large green percentage button are styled, glowed, shadowed and focus-drawn differently from the matching controls in the other dialogs. The entry editor, label edit form and report browser are being brought in line with the custom button control's style settings at the same time. This dialog should match them so that every form in the application looks and behaves the same on hover, press and focus.

Right now the initialisation code in AllocationDialog configures four custom button controls through setter calls. refFlashInfo, refBtnOk and refBtnCancel get ButtonStyle.Glass. refBtnPercent gets ButtonStyle.Office. Every one of them gets ImageLayout3.Center for the shadow mode. The three clickable buttons also get ButtonState.Normal for the glow mode and ImageLayout2.Center for the focus state. The rest of each block stays as it is: the 100-alpha white highlight colours, the corner radii (0 for the strip buttons, 5 for the percent button), the fonts, sizes, docking and locations.

These enum members do not give the look the control is meant to have in this kind of layout. The shared style arguments are being reworked in LabelEditForm, EntryEditorForm2 and ReportBrowserForm at the same time, and those forms now use ButtonStyle.MiddleCenter, ImageLayout3.Horizontal, ButtonState.Pressed and ImageLayout2.GradientAndGlow. This dialog still uses the old selections, so it would drift away from the others. I also think the old member names never matched what the renderer expects for these properties. The other forms moved Flat and Hover onto the same targets, which suggests the old names were simply the wrong choices and not one deliberate alternative look.

I am keeping to the same member-for-member substitution the sibling forms use, not tuning each control by eye. For the style: Glass becomes MiddleCenter. Office, which only refBtnPercent uses, becomes MiddleLeft. That keeps the one difference the dialog already had between the big percentage button and the strip buttons, and it fits the percent button's bold 12.75-point text. For the rest: shadow mode becomes Horizontal everywhere, glow mode becomes Pressed, and focus state becomes GradientAndGlow. A different option would be to change the control's defaults and drop these explicit calls. But the designer sets every property explicitly on every form, and changing defaults would quietly affect forms I am not touching. Explicit values are easier to review.

There are some edge cases. refFlashInfo is a non-clickable strip, and it has no glow-mode or focus-state call, so only its style and shadow mode change. I should not add setters that it lacks. The other forms also have panels that set a panel state. This dialog's info strip has no such call, so whether it needs one to look the same as statusPanel or btnMostrarTodo still needs a look; I will not add it blindly. The glow mode becoming Pressed probably means the glow shows on press rather than at rest, and the hover highlight colour stays the same. I want to confirm that on screen so the OK and Cancel buttons don't look permanently highlighted.

Beyond this dialog, any other form that builds these controls with the old Glass, Office, Center or Normal selections needs the same treatment. Otherwise the inconsistency just moves somewhere else. I should search the project for the old member uses in SetButtonStyle, SetShadowMode, SetFocusState and SetGlowMode calls and convert them the same way. I also want to check that the names I am switching to exist on the enum types these setters accept, so the build catches any mismatch.

For testing, a focused test can build AllocationDialog, read back the properties on refFlashInfo, refBtnOk, refBtnCancel and refBtnPercent, and assert the new style, shadow, glow and focus values. It should check in particular that refBtnPercent keeps its different style from the strip buttons. If the project has screenshot comparisons, a snapshot of the dialog at rest, on hover and with focus on OK would pin the visual result next to the label edit form.